Opening files that are already in the library reports an error, as if nothing useful were found. Opening something new while an earlier open is still loading lets the older load carry on and add its series too. A reopen of loaded images should pass quietly, and the newest open should win.

Today the open path copies `_generation` into `generation` without bumping it. So whatever check later compares the two never sees a newer open, and an earlier load keeps running to the end and merges its series. Incrementing at the start gives each open its own generation, so a load still in flight finds the counter moved and probably gives up. I don't want a separate cancellation token here because the generation counter already exists for this purpose. The error branch fires whenever `parsed.Count == 0`. When every path was already loaded, `newFiles` is probably empty after filtering, so nothing parses and the user gets a "no images" message for files that are plainly images.

I'll also require `newFiles.Count == files.Count`, meaning none of the files were already loaded, before choosing a message. A partial reopen that parses nothing new then stays silent too. That is defensible, since the loaded files are images. A test should open ct.dcm, reopen it, and count no `ErrorOccurred`. Then it should clear everything, open ct.dcm and mf.dcm back to back, and check that a single MR series remains.